The scale factor form has several faults. If a scale is already known by IP but not connected, opening the form does nothing: no factors arrive and nothing reconnects. If connecting fails, the form can stay disabled behind the waiting dialog. A future date that is rejected still replaces the current selection. A new date entry is recorded under the scale's today instead of the chosen date. Searching crashes when a factor has no status. I want the scale to reconnect, errors to be reported with the form usable again, dates to stay correct, and search to be reliable.

When the form loads, it shows a waiting dialog and hands the connection work to a delayed callback. That callback fetches the Tarazoo instance if needed and casts it to MahakMDS. If `IsAny` says the IP is unknown, it attaches both handlers and starts a new scale. If the scale is already connected, it attaches only `OnGetMultiFactor` and calls `StartRealFactor`. There is no third path, so a scale that is known but disconnected gets nothing attached and is never reconnected, and the user sees no factors. I'll add a final else that attaches both `OnGetMultiFactor` and `OnMahakConnected` and calls `Reconnect` with the row's IP. That mirrors the new-scale branch, so real-time factors start from the connected event in the same way. `Reconnect` probably already exists on MahakMDS, but I need to confirm its name and signature.

The callback has no exception handling around the connection work. If the cast yields null or a connection call throws, the step that closes the dialog through BeginInvoke is never reached. The comment already says the form stays disabled until that close happens. I'll put the connection logic in a try, report failures through MyMessageBox with the message text and the method and form names, and move the dialog close into a finally. I'll keep its own inner try/catch, since BeginInvoke on a disposed dialog can still throw. This is better than catching only around individual calls, because any failure at all must still release the form.

Since the new branch attaches `OnMahakConnected`, the closing handler has to detach it as well as `OnGetMultiFactor`. Otherwise the form instance stays subscribed after it closes, and a later reopen adds a second subscription. Detaching a handler that was never attached, as in the connected branch, is harmless for events. The closing code calls `StopRealFactor` with `_SelectedScale["IP"]` while the load code uses `_ScaleRow["IP"]`. I'm leaving that as it is, but I probably want to check that both hold the same IP.

The date handling has two problems. In the date text handler, `_SelectedDate` is set from the typed text before the future-date check. So when the message box rejects the date and returns, the form still holds the bad date, and later lookups use it. I'll parse into a local, validate it against `_TodayOnScale`, and assign `_SelectedDate` only after it passes. Separately, the code that creates a missing `ScaleFactorDate` fills `DateFactors` and `DateStr` from `_TodayOnScale`. That records the wrong day whenever the user is looking at a past date, so both fields should come from `_SelectedDate`.

Search filters `_FactorModels` on `Status.Contains` or `Factor.Number.Contains`. A model with a null `Status` throws, so I'll guard that side with a null check. `Factor.Number` keeps its current, unguarded handling. If it can also be null it would need the same guard, which is worth a look.

Tests should cover four things. First, a known but disconnected IP reaches `Reconnect` with both handlers attached. Second, an exception inside the callback shows the error and still closes the dialog. Third, typing a future date leaves `_SelectedDate` unchanged, and choosing a past date with no existing entry creates a `ScaleFactorDate` for that past date. Fourth, searching a list that contains a null-status factor returns the matches without throwing. Closing the form should also leave no handlers on either event.